This form in FinanceDataManage reads the debit account number, currency and province from the selected account string using csAccountQuery.dataID names that no longer match the shared account-query definition, so it does not build against it. The debit-side XML fields should again be filled from the chosen account, matching the other trade forms.

Right now the form copies cmbDbAcct.Text into AcctStr and calls Account.GetSubItem three times. The calls use dataID.Acct_ID, dataID.CurType and dataID.InsChnCode, and their results go into _CMP_DBACCNO, _CMP_DBCUR and _CMP_DBPROV, each inserted with EnableDouble. The other forms show the shared enum settled on Acct, Money, prov and AcctName. They replace their own variants, such as accNo/curType/setFlag, ACCOUNT/CURNAME/PROV and Account/Cur/Prov. This form's member names are another local variant, so it probably no longer compiles against csAccountQuery.

I change only the member names: Acct for the account number, Money for the currency, prov for the province. I keep the node names and the insert mode as they are. I considered adding alias members to the enum for the old names. I reject that, because the other forms are moving to the single set of names, and aliases would bring the drift back.

The mapping needs care. InsChnCode goes to prov, matching what _CMP_DBPROV holds elsewhere, and setFlag was also mapped to prov in another form. Any remaining uses of the old names in this project still need a search. A test should pick a known account string and check that the account, currency and province nodes get the matching sub-items.